Some local variable names across the codebase do not match what they hold, which makes the code harder to read. In the animal spawner, the object created by `Spawn` for each animal is named as if it were a spawner. Elsewhere, a list of craft places is named as recipes, and a local in the building stage methods shadows the `currentStage` field it is computed from. I want these locals renamed to say what they really are, and `GetRandomDestination` tidied a little, with no change to behaviour.

In `AnimalSpawner.Spawn`, the loop creates a copy of `animalData.prefab` at `spawnPoint.position`. It gives the copy a random rotation, moves it to a random point inside the `radiusX`/`radiusZ` ranges, parents it under `spawnPoint`, and adds an `Animal` built from its transform, `NavMeshAgent` and `Animator` to `listAnimals`. The local that holds the copy is named `spawnerObj`. The object is an animal, not a spawner, so the name suggests the wrong thing in a class that really is the spawner. I'll rename it `animalObj` everywhere it appears in the method. It is only used inside that loop body, so no other code reads it.

`GetRandomDestination(Vector3, Vector2, Vector2)` currently stores its result in a local `point` and then returns it. I'll return the new `Vector3` directly. The expression stays the same: a random sign times `GetRandom` on x and z, with y kept from `_start`. The order of the `Random.Range` calls also stays the same, so the random sequence is unchanged.

The same kind of cleanup fits in other files. In `CraftController.Init`, the array returned by `FindObjectsOfType<CraftPlace>` is called `allRecipes`, but it holds craft places. In `BuildingScript.NextStage` and `PreviousStage`, a local `currentStage` shadows the field and forces `this.currentStage` on the right-hand side. Naming that local `targetStage` removes both the shadowing and the confusion.

This is only renames and an inlined return, so nothing observable should change. A play-mode test could spawn a known count and check that `listAnimals` grows by that count. It could also check that each spawned object is parented to its spawn point, and that stage stepping still clamps between 0 and `stages.Length - 1`.